In the item-spawning code, the array of grow-point transforms is named just `T`, which says nothing about what it holds. Rename local variables like this one so the spawning logic reads clearly and is easier to maintain. Behaviour must not change.

When the random roll passes `ItemGrowChance`, the code fills an array sized to `GrowPos.childCount` with each child transform. It picks `PosIndex` with `Random.Range(0, GrowPos.childCount)` and instantiates `Item` at that child's position and rotation. The array is called `T`, and a one-letter name gives a reader no hint that these are the spawn points. I rename it `growPoints` and touch only its declaration, its fill loop and the two reads in the `Instantiate` call. I could also drop the array and call `GrowPos.GetChild(PosIndex)` directly, which would be tidier. That changes structure, though, and I want this to stay a pure rename that is easy to review.

The same cleanup applies elsewhere in the project: `go` becomes `tr` where it holds a Transform, and names like `bg`, `gg` and `obj` get descriptive replacements. All of these are local variables, so no callers or serialized fields need updating. Nothing about indexing or bounds changes. If `GrowPos` had no children, `Random.Range(0, 0)` returns 0 and the lookup into the empty array would fail, and it fails the same way after the rename. A check only needs to confirm the code compiles and that items still spawn at grow points as before.